Paged lookups for bill complaint types return the wrong rows. Asking for a given page of a given size seems to come back with the page number and page size swapped, so page 2 of 50 behaves like page 50 of 2. This happens in every BillComplaintType overload that takes paging, with or without an order-by, and the same pattern shows up in other model lookups such as AddressLocationUsage, TalviniaApplication and the vehicle ones. Paging should return exactly the requested page at the requested size, so that lists and grids show the right records.

Each paged BillComplaintType overload takes pageSize and then pageNumber. It builds its query by calling ErpWeb.Services.Models.BillComplaintType.ALL with the where clause and those two values in that same order. Some overloads then append an order-by, quoted with single quotes doubled, and one of them also a direction, and pass the result to V. The ALL helper probably expects the page number before the page size. Both are ints, so the compiler never catches the swap, and the generated query uses the page number as the size and the size as the page number. I still need to confirm the parameter order of ALL itself.

The fix I want is to pass pageNumber, pageSize to ALL in all three overloads. I don't want to change the public method signatures, because callers already pass pageSize before pageNumber, and reordering those would shift the bug onto every caller. Named arguments would make the intent explicit, but that depends on ALL's actual parameter names, which I'd have to check. A plain positional swap matches how the other model files are being fixed. The where clause, the order-by quoting and the direction formatting stay as they are.

The same call pattern appears in many other model files, including AddressLocationUsage, TalviniaApplication, VehiclePlateNumberAppnProcessingAction, VehicleOwnershipChangeFeePayments and WsSynenexAccountBalance, and probably more. They all need the same swap, or paging stays inconsistent across the app. A test should call an overload with distinct values, say pageSize 10 and pageNumber 3. It should assert that the query handed to V reflects page 3 of 10 and not page 10 of 3. It should also cover the order-by variants, to check that the appended clause is unchanged.